The Dashboard page no longer builds now that the shared controls and helpers live in the common LorleNia library instead of the ArchiOffice project. Its code-behind still refers to the date range selector, the security lookup and the string truncation helper where they used to be. The page needs to compile and behave exactly as before against the shared library. That means the same chart date range control, the same Quick View permission gate on project performance, and the same grid text truncation with full-text tooltips. The dashboard is the landing page, so it must not break.

The Dashboard code-behind depends on three things that have moved. The `ChartsDateRange` field is declared as `Global.ArchiOffice.DateTimeRangeSelector`. The project performance check calls an unqualified `Security.gf_GetOneSecurity(SecModules.Projects, "access_general_quickview")`. Many RowDataBound-style handlers call a bare `TruncateString(text, length, flag)`, which was probably reached through a module imported project-wide. Once these members belong to LorleNia, none of those references resolve the way they did.

For the control, the fix is to declare the field as `Global.LorleNia.DateTimeRangeSelector`. The `Global.` prefix keeps the fully rooted form, which protects the name from being captured by a nested namespace. The field is `Protected WithEvents`, so its type has to match what the markup instantiates. I still need to check the page's Register directive for that control and make sure it points at the LorleNia namespace and assembly. If it doesn't, the designer type and the markup type will disagree at runtime.

For the security call, I'll write `LorleNia.Security.gf_GetOneSecurity`. A bare `Security` is risky in a file that can see `System.Security` through imports. Qualifying it removes the ambiguity, and it doesn't depend on whatever project-level imports happen to exist. The surrounding logic stays as it is. If the check returns false, the checkbox gets the `ShowSecurityMessage('Access General Tab / Quick View','Project')` onclick, is unchecked, and the sub exits. The earlier `gs_ProdFlavorFullName.ToUpper = "ENTERPRISE"` guard is untouched as well.

For truncation, I could add a project-level import so the bare `TruncateString` calls resolve again. That would hide where the function lives, though, and it could clash if another imported module also defines `TruncateString`. I'd rather qualify each call as `TypeHelper.TruncateString` so the source is explicit. I'll keep every length and flag argument exactly as it is. The grids use lengths like 26, 25, 30, 22, 20, 21, 27, 34, 15, 28, 12 and 16. The currency columns in the project performance grid use 10, and two of those three pass `False` as the last argument instead of `True`. That difference has to survive untouched. Where a cell's tooltip is set to its own text, that assignment still runs before truncation, so hovering shows the full text; cells with fixed tooltips such as "Edit Contact" or "Edit To Do's" keep those fixed labels.

Other code-behind files that call these helpers unqualified probably need the same treatment. The AOAjax handler is already moving its shared parts into LorleNia and compiling them into the partial class. I'll search the project for other bare `TruncateString` and `Security.` uses and for `ArchiOffice.DateTimeRangeSelector` declarations, rather than assume this file is the only one. I also need to confirm that `TypeHelper` is reachable under that name from this file. `AOCulture.gf_ApplyCurrencyFormat` is left alone, but it's worth checking that it still resolves.

A test should load the dashboard and confirm it renders without compile or type-load errors. For a seeded row with a long description, it should assert that the cell text is cut to the expected length and that the tooltip carries the full original text. The currency columns should keep their formatted values, and the `True`/`False` distinction should still apply. The test should also check both sides of the Quick View gate. A user with that permission sees the performance checkbox behave normally. A user without it gets the security-message onclick and an unchecked box. Finally, the chart date range control should still render and post back its range.